The std container and iterator types that the tests and the helper module work with still carry short, meaningless names. Examples are std.ym, std.yl and std.yk for the account list, its iterator and its const iterator. Reading a test tells you nothing about what a pointer points at. Casts between iterator kinds look arbitrary, and mistakes such as passing the wrong vector type are hard to spot. I want these types to carry descriptive names that state the container kind and the element type, used the same way in every test and helper, with no change in behaviour.

The account list tests declare the list as std.ym* and its iterator as std.yl. Before each comparison they cast the iterators to std.yk*, because AccountConstIteratorDiffers takes the const-iterator type. The same pattern shows up elsewhere. The external link tests use std.vv, vw and vu. The tax component tests use afb and afa, and the timesheet lines use afr, afq and afp. In Module1 the allocator parameters are typed as xb, xg, xl and xp. Nothing in these names says which element type or which std construct they stand for. That is the whole problem. The code works, but it can't be read or reviewed.

I'll rename each type after what it represents: vector_Account, _Vector_iterator_Account, _Vector_const_iterator_Account, allocator_ReimbursementType, _Wrap_alloc_EarningsRate, _Compressed_pair_ManualJournalLine, and so on. Keeping the std-style prefix, with the element type appended, makes each layout obvious. Naming them by role alone, such as AccountList, would lose the difference between the iterator and const-iterator structs. The tests rely on that difference when they cast &it to the const-iterator pointer.

This is purely a rename. The sizes and offsets stay as they are: the 12-byte Alloc for a new vector, and Word(v, 0) as the begin pointer. The casts stay too, now written with the new names. Every declaration of these types has to be renamed together with every reference, across the Module1 partial files, the test files and any files not yet touched. Otherwise the build breaks. Since nothing behaves differently, the existing tests are the check. They should compile unchanged apart from the type names and still pass, including the push-back above 2GB and the rollback-on-throw cases.